The device monitor tab's tree filter is built from bare class ID numbers (62, 63, 905, 903). Nobody can tell which node types are kept, and the filter silently drifts if an ID changes. The filter should name its node types so it stays readable and correct.

The constructor fills treeWithSearch.TreeView.FilterItems with four FilterItem entries keyed by ClassaID. It uses the literals 62 and 63, plus 905 and 903, which are marked IsControlSubs so they also govern sub-nodes. A reader has to know out of band what each number means. There is already a UiClassID enumeration, which I believe lives in WelneTro.UiObject, so I can express the same filter by name: Area, AreaGroup, ModbusTcpDeviceBase and ComDeviceBase, each cast to int because ClassaID is an int. I prefer the existing enum over local named constants because the IDs then have a single source of truth.

The key risk is mapping. I still need to confirm that Area is 62, AreaGroup is 63, ModbusTcpDeviceBase is 905 and ComDeviceBase is 903. If any differs, the tree quietly shows the wrong nodes. Keeping IsControlSubs on exactly the two device bases preserves behaviour. The file needs a using for WelneTro.UiObject. A test should check that the filter's ClassaID values equal 62, 63, 905 and 903, in that order, and that IsControlSubs is set only on the last two.